The knitting range placement raster table still decides how to save itself from the global storage schema version. The rest of the storage layer now asks each part for its own version. The class also still calls helper APIs for events, data-task tags, array joining and parsing, version reading and XML names that the shared libraries no longer offer in that form, so it no longer builds. Please move the table to per-part versioning. It should save nothing when the schema does not name it, and should keep the existing attribute format otherwise. Existing files must still load.

Today Save switches on schema.SchemaVersion. Under StorageSchema.Version10 it returns null, and under StorageSchema.Version11 it writes TableItemKeys, YSteppingsInCm and YSteppingsInStitches as '~'-joined lists, plus the two positions when they are non-zero. It stamps a Version attribute with schema.SchemaVersion, but only when something was written. Load reads the version through StorageSchema.LoadVersion and accepts only 1. Any other value is reported as FutureStorageSchemaVersionDiscovered. The trouble is that Save depends on a global number, while the storage layer now versions each component on its own. The file also calls helpers that have changed shape: changedEvent.Raise, dataTaskRef.Tag, ConcatenateToString with CharConstants.Tilde, ToInternal on XName, the ref overload of ArrayExtension.TryParse, and a string TryParse extension.

I want the table registered as its own component, so the storage component enum gets a KnittingRangePlacementRasterData member. Save then calls schema.GetVersion for that member. Version 0 means the schema does not name this part, and it takes over the old Version10 role of returning null. Version 1 takes over the Version11 body. The default case still throws InvalidOperationException, now quoting the component version. I could add new named constants next to the old StorageSchema ones, but that keeps the table tied to global schema numbers, and that tie is exactly what I am removing. Plain integers also match how Load already talks about version 1.

A useful side effect is that the Version attribute now carries the component version. Save writes 1, and Load's case 1 reads it back, so writer and reader clearly agree. Before, the written value came from schema.SchemaVersion, and this file alone does not show that this equalled 1. Reading moves to node.ReadVersion("Version"), and a missing or unreadable value still yields CorruptData and false. Files already on disk only stay loadable if their Version attribute says 1. That holds if the old schema value really was 1, and it still needs a check against real files.

The remaining edits are API moves that should not change the format. Joining uses ToString('~') with the same separator that Load splits on. Names for the file report come from LocalName. The Changed event fires through FireEvent with an EventArgs carrying the property. The task handler reads the property from dataTaskRef.Property instead of Tag. I have to be careful that Property is still typed so that the nullable cast behaves as before, meaning a non-matching value gives null and an early return. YPositionInStitches now parses with int.TryParse. I also need the Lanvemex.Vision namespace, probably for one of these new extensions.

One edge case worries me. The array TryParse moves from ref to out. With ref, a failed parse may have left the field as it was. With out, the field is always assigned, probably to null, so a bad TableItemKeys value might now clear existing keys instead of keeping them. I need to check what ArrayExtension.TryParse assigns on failure. The double and int position parses already behave that way, and their comments say so. Missing attributes still leave fields untouched, because the loop only visits attributes that exist.

Tests should pin several things. Save returns null for version 0 and for all-default data under version 1. A populated instance under version 1 writes the '~'-joined attributes and Version="1", and it round-trips through Load into a fresh instance. An unknown component version makes Save throw. Load with a missing Version reports CorruptData, and Load with version 2 reports the future-schema error. A malformed TableItemKeys adds an InvalidAttributeValue error while Load still returns true. The test should also fix the field state after that failure.